The job tests repeat the same test plumbing over and over. PropertyJobTests borrows Value<T> from MaterialJobTests, and LoadPatternJobTests keeps its own Bake and an almost identical One<T>. Several property tests also build the bake component by hand and check its "Succeeded" output inline. The load-pattern Bake never checks that the bake worked, so a failed bake only shows up later as a confusing assertion. I want one shared way to read a component's wrapped output value and one shared way to bake a document. Every bake should check that it succeeded, so failures are reported where they happen and the test classes stop depending on each other.

Today PropertyJobTests has a private Value<T> that forwards to MaterialJobTests.Value<T>. That method takes the single goo from Host.Output and reflects over its properties for the first one named "Value". LoadPatternJobTests has the same idea as One<T>, but it uses GetProperty("Value"). It also has its own Bake, which adds a fensaNoBakeModel, sets "Enabled", solves and returns StructureAnalysisModel.SapObject.SapModel without checking anything. Three tests in PropertyJobTests repeat those bake steps inline, solving inside using (Host.Licensed()), and then assert that "Succeeded" is { true } by casting each goo to GH_Boolean. A by-ref test class does the same steps again before reading SapObject.SapModel.

The problem is copy-and-paste plus coupling between classes. One test class reaches into another for a helper, and the bake paths behave differently: only the inline copies in PropertyJobTests check success. When the load-pattern Bake fails, the test goes on to read the program's tables and breaks somewhere unrelated.

The natural home is Host, which already owns NewDocument, Add, Set, Wire, Output and Licensed. I will add a Values helper that unwraps every goo of an output, then build Value<T> on it with Single. Bake will add the bake component, enable it, solve, assert Values(bake, "Succeeded") equals { true }, and return the SapModel. With using static ZenviNia.Tests.Host, call sites shrink to Bake(doc) and Value<T>(...), so the One<T> calls in LoadPatternJobTests become Value<T>. I considered a shared base class for the test classes, but a static helper on Host fits how every test already calls Host.* and needs no change to class declarations.

A few details matter. I keep the "first property named Value" lookup rather than GetProperty, because GetProperty throws if a goo type has more than one property by that name. Value<T> still uses Single, so an output holding zero or several items fails loudly, as the old helpers did. Bake does not take a lease itself: callers that need one still wrap the call in using (Host.Licensed()), and the doc comment should say the caller holds any lease. Each call adds a fresh bake component, which is fine because every test bakes a new document once. Because Bake now asserts success, load-pattern tests that used to bake blindly will fail at the bake if it goes wrong, which is what I want.

Other files change alongside. The Grasshopper.Kernel.Types using in PropertyJobTests goes away once the GH_Boolean cast is gone. Value<T> leaves MaterialJobTests, and Bake and One<T> leave LoadPatternJobTests. The by-ref class calls Host.Bake. Host needs the ZenviNia.GH.Structure using for fensaNoBakeModel. I am also taking the WithoutALicence… tests out of this class and the material and by-ref classes. Where that behaviour is covered afterwards still needs a look before I finish, so the removal does not quietly drop coverage.

No new test is needed. The existing bake tests still check the materials (A992Fy50, S355, Timber), frame names such as T200, Taper and SD, the area property Layered, and the link names ML and Gap. The success check now runs inside Bake on every path, including the load-pattern tests, which never had it. Running the full suite should confirm that each refactored test still passes and that a failed bake now stops at the bake itself.